The numeric value checks for decimal, int, long, double, float and short values only handle badly formed text. A number that is well formed but out of range, such as "3000000000" for an integer or "40000" for a short, or a missing (null) value, makes the exception escape validation instead of producing a validation error. These should be reported as ordinary validation results. The error message should also name the rejected value along with the expected type, so that a user can see what was wrong.

Each of the six private helpers, InnerValidationDecimalValue, InnerValidationIntegerValue, InnerValidationLongValue, InnerValidationDoubleValue, InnerValidationFloatValue and InnerValidationShortValue, works the same way today. It calls the matching Parse method on the raw string, sets validationResult to true if parsing succeeds, and catches only FormatException. In that catch it builds a single ValidationResult from SchemaResources.InvalidValueExceptionMessageTemplate, formatted with just the type's display name, and attaches memberNames. The doc comments already admit the gap. OverflowException and ArgumentNullException are not caught, so they leave Validate as exceptions and never become results.

There are two causes. Parse throws OverflowException for text that is syntactically valid but outside the type's range, which is the "3000000000" and "40000" cases. Parse also throws ArgumentNullException when given null. Neither exception is a FormatException, so the existing catch does not handle them. A caller asking "is this valid?" should get a false and a message, not a crash.

For null, I plan to pass value ?? string.Empty to Parse. Empty text fails with FormatException, so a missing value goes down the existing error path with no extra catch clause. For overflow, I will add a separate catch (OverflowException) next to the FormatException one, producing the same message. The code could also switch to TryParse, which removes exceptions altogether. That would be a larger rewrite of six methods whose shape the rest of the class probably mirrors, and I would rather keep the try/catch structure. I also do not want to widen the catch to Exception, because that could hide unrelated faults. Exception filters could merge the two catches, but two explicit catch blocks are clearer and match the style already in the file.

While I am in each catch, I will pass value to string.Format before the type name, so the message can quote the rejected input. This only works if InvalidValueExceptionMessageTemplate has a placeholder for the value at {0} and the type name at {1}. That resource still needs a look. If it only has {0}, the message would show the raw value where the type name used to be. I will check the template and update it to match. When value is null, string.Format renders it as empty text, which is acceptable. I will also rewrite the doc comments on the decimal, integer and short helpers so they describe the new behaviour instead of the old limitation. The comment about culture-dependent parsing of "1,5" stays true and stays as it is.

One edge case is double and float overflow. Depending on the runtime, parsing a huge value may return infinity instead of throwing OverflowException. In that case such input would still pass validation. The new catch is harmless there, but I should not claim these two types reject huge values without checking the target framework.

Tests should pin down several things for each type. First, that a well-formed but out-of-range value ("3000000000" for int, "40000" for short, a value beyond decimal's range) returns false with one ValidationResult instead of throwing. Second, that null returns false with a result. Third, that a valid value still returns true. Fourth, that the message contains both the offending value and the type name, and that memberNames are carried through. For double and float, a test should record whatever the runtime actually does with a very large value.